A map scene loaded without any travel never gets its joint break limits back in time, or at all. Its chains stay weakened instead of recovering shortly after the five-second hold that other maps get. Such maps should recover on the same schedule.

After the hold, the restore coroutine keeps calling Still on the bodies until either the realtime deadline `give` passes or no live body is left non-kinematic. It then yields `WaitForSecondsRealtime(Damp)` and calls `Restore(joints)`. The wait length comes from `Damp`, and that is probably the fault. My guess is that `Damp` is not a plain settle duration and only holds a sensible value when a travel set it up. For a map loaded with no travel, the restore then comes far too late or never. I will wait on `DampFor` instead, which should be the intended settle time. I still need to check that it is declared and short enough to fit inside the window. I am fixing the wait rather than adding a separate no-travel restore path, so both cases keep one schedule.

The test should load the "Chain" scene additively with no travel at all. It should run the engine for 7 seconds and then assert that the joints' `breakForce` values are back to 401, 402 and 403 in order. That pins down both that the restore happens and that it lands soon after the five-second hold. The test must destroy the loose root afterwards so it does not leak into later tests. It also needs the `SceneManager` import.